The workflow assignment test checks that an assigned application appears in the assign-works list under the right user and role. It never checks that the request also shows up in the admin's own workflow view ("requests assigned to me"). That path should be covered before the assignment is removed.

Today the test assigns an application and then reads it back through WorkAssignmentServices.GetAssignWorksList. It asserts that the row's UserName is "admin" and its Roles is "Administrators". It then removes the assignment with RemoveAssignment and confirms the row is gone. Nothing checks the other side: whether WorkFlowService.GetWorkFlow, called for Admin in SystemCompanyID with the flag set to true, returns that application. That is the list a user sees of requests assigned to them. A break there would go unnoticed.

I'll put one Assert.Contains between the role assertions and the removal. At that point the assignment definitely exists. It matches on ApplicationID equal to the app Guid, the same way the neighbouring assertions do. I'm reading the true argument as "assigned to me", but I should confirm what it means in GetWorkFlow. Contains rather than Single is enough, since other seeded requests may also be assigned to admin.